When two objects have their initial Onyx behaviour values set at overlapping times, one of them can end up with its behaviours never initialised, or the other's behaviours initialised twice. Each object set up concurrently should reliably get its own behaviours' defaults applied.

SetInitialOnyxBehaviorValuesForGameObjectRoutine collects the object's OnyxBehavior components into the shared static list s_onyxBehaviorComponents. It then yields a frame and only afterwards sorts that list and walks it, calling EnsureDefaultValuesSet on each entry and, when a root object container with a belonging scene is given, registering it with that scene. If a second coroutine starts during that frame, it clears and refills the same list. The first routine then iterates the second object's components, so the first object's behaviours are skipped. The final Clear at the end can also empty the list under a routine that is still running. The static list was probably there to avoid allocations. Because the routine yields between filling the list and using it, sharing the list is not safe. Guarding it or queuing callers would add complexity for little gain. So I give each invocation its own local List<OnyxBehavior> and leave the sort, the per-component yield and the scene registration as they are.

The test creates two inactive GameObjects, each with an OnyxBehavior, and starts the routine for both in the same frame. It waits a few frames and then reads the private m_defaultValuesSet field by reflection on each object. On the old code one of the two would probably fail, and the assertion message names the object so a failure shows which one.